The VB parser is being split across more than one source file, and it must keep working against a node API whose child collection is now reached under a different member name. The parser should still compile and behave the same, including how it handles a sibling IdentificatorParameterList.

VbParser is declared as a single ordinary class. To let its members live in another source file, it has to be declared partial, and every other part must use the same modifier. In the scope handling, when a node has a parent, the code loops over the parent's Childs to find an IdentificatorParameterList sibling whose range starts exactly where the current node's range ends. The child collection now goes by ChildList, so that loop should iterate ChildList. The match condition, comparing NodeType and EndPoint against StartPoint, stays the same.

Other uses of Childs in this file and in the companion partial file still need a look. A test should parse VB code in which a parameter list directly follows an identifier, and confirm that the open-scope check still applies to that sibling. Another test should cover a node with no parent.